In MainWindow, the private field holding the "move" cursor toggle is misspelled as `moveCousor`, while its sibling is correctly named `jumpCursor`. The typo makes the cursor-settings code harder to read and search, and invites further mistakes when someone types the expected spelling. The field should be spelled consistently with the other cursor fields everywhere it is declared, assigned and used, with no change in how the cursor settings panel behaves.

The field `moveCousor` is declared next to `jumpCursor`, `cursorBg` and `cursorClose` under the cursor section. It is set from `transform.Find("Title/Bounced/CursorBg/cursorSet/move")`. When the panel opens, its Toggle's `isOn` is set from `gameManager.voiceSetInfo.cursorSet`: false when it is 1 and true when it is 2. In the cursor region it also gets an `onValueChanged` listener. The only problem is the misspelling. Searching for "moveCursor" finds nothing, and it sits oddly beside `jumpCursor`.

I'm renaming the field to `moveCursor` and updating all five uses: the declaration, the Find assignment, the two `isOn` setups and the listener registration. The hierarchy path string stays the same because it names the scene object "move", not the field. So the lookup still resolves, and the toggle logic and listener body are unchanged. The field is private, so no other class can reference it and nothing outside this file needs to change. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so the rename loses no inspector data. A quick compile should confirm no stale `moveCousor` reference remains. A manual check should confirm that opening the cursor panel still selects the right toggle for `cursorSet` values 1 and 2, and that switching toggles still fires the listener.